The business layer does not build cleanly. The facade classes for contingent liabilities and documents share their names with other types that this code also uses, including the iTextSharp PDF document. As a result, the PDF export code resolves to the wrong type. The project needs to compile again, with PDF generation and the liability features unchanged for callers.

Inside the JALRINEX.Business namespace, a class named Document takes priority over the imported iTextSharp.text.Document. So `new Document()` in ContingentLiability's HTML-to-PDF code binds to our own business class, which takes a repository and is not a PDF document. PdfWriter.GetInstance cannot accept it. The Render*InPDF signatures in the report interfaces and their implementations have the same problem. ContingentLiability also probably clashes with the entity of that name that the repository queries.

I could add using-aliases in every file. Instead, I'll rename the facades to ContingentLiabilityBusiness and DocumentBusiness and fully qualify iTextSharp.text.Document wherever a PDF document is meant, so the intent is explicit. Callers keep using IContingentLiability and IDocument. The DI registrations or any direct references to the old class names probably need updating, and I still need to check them. The BaseColor and alignment constant spellings in the report renderers may also need adjusting to match the PDF library in use.

A test should resolve both interfaces through the container and confirm that the HTML-to-PDF path returns a non-empty byte array.